The report code-behind is full of redundant wrapping and placeholder locals. Examples are `Convert.ToString` around values that are already strings, such as the result of `string.Format`, and a local in `CheckChargesForRC` that exists only to be returned. This noise makes the report logic harder to read and review. The cleanup should remove it without changing any printed value or any behaviour.

In this report, the `BeforePrint`-style handlers build label text by calling `string.Format` with custom formats. They use "00.00" for the premium difference and delivery percentage, and "000" for the bought quantity. Each result is then passed through `Convert.ToString`. Since `string.Format` already returns a string, that outer call adds nothing. `Convert.ToString(string)` returns its argument unchanged, and `string.Format` does not return null, so dropping the wrapper cannot change the text that lands in `xrPaperQty_Difference`, `xrPaperQty_PerDel` or `xrPaperQty_Bought`. The formats themselves stay exactly as they are, so 1.5 still prints as "01.50" and 12 plus 5 still gives "017". `CheckChargesForRC` declares `IsRC` as false and immediately returns it. Returning false directly keeps the same result and leaves all its parameters in place, so callers are unaffected.

I am deliberately not touching the `Convert.ToDouble` and `Convert.ToString` calls on cell or parameter values. Those can meet null or non-string inputs, and there the conversion is real work. Related files in the solution get the same kind of tidy-up, so this file is one part of a broader pass. Because the intent is zero behaviour change, a test should pin the formatted outputs: a difference like 105.5 minus 3.25 gives "102.25", a single-digit percentage is zero-padded, an empty delivery side counts as 0, and `CheckChargesForRC` still returns false.